The list control's private state is stored in fields with short, meaningless names such as dla, dle, dmq, dmr, dmt, dmu, dkz and dmc. Reading the refresh countdown, the read-ahead logic, activation or auto-save means cross-checking every field against where it is assigned. Some comments even have to explain things like "the position stored in dmd" or "first setup (dkw)". I want every such field to have a name that says what it holds, across all parts of the class, with the comments updated to match. The control must behave exactly as it does now.

The class keeps its working state in private fields whose names give no hint of what they hold. dla is the UltraDataSource behind the grid. dle is the row collection that gets refreshed and saved. dmq and dmr are the two BackgroundWorkers for waiting and applying a refresh. dmt is the UTC deadline for the next refresh and dmu is the interval in seconds. dkz records whether the screen is activated, and dmc is the timer that drives read-ahead. The comments already work around this: one explains that the read-ahead position is "stored in dmd", and another explains that the rebuild runs on "first setup (dkw) and whenever dlg is set". The cause is the naming and nothing else, so the fix is a rename.

I choose each name from what the code does with the field. dmq is created with WorkerSupportsCancellation, waits out the interval and is cancelled when RefreshInterval changes, so it becomes refreshWaitWorker. dmr runs the actual refresh, so it becomes applyRefreshWorker. dmt becomes nextRefreshUtc, because it is compared with DateTime.UtcNow, and dmu becomes refreshIntervalSeconds. dmc is stopped whenever the count is known or no more rows remain, so it becomes readAheadTimer, and dmd becomes readAheadRowIndex. The rest follow the same way. dkx becomes mustBindGrid. dkz becomes isActivated, since Deactivate clears it and the refresh path calls Activate again when it is set. dmk, the dictionary that is reset in OnDataSourceChanged, becomes originalRowKeys. dmi and dmj become lastErrorReportUtc and lastErrorPopupUtc, after the 10-second and 60-second windows they guard. dkw becomes mustInitialize and dlg becomes userRightsChanged. dlb, dlc and dlf become listToolStrip, refreshSplitButton and gridToolTip. dmo and dmp become the ItemSelected and ItemActivated handler fields. dmn becomes currentDocumentManager and dms becomes refreshInProgress.

I could go further and collapse the fields behind DocumentManager and IsRefreshing into auto-properties. I could also leave the names alone and add more comments. I am doing neither. A strict rename keeps the change mechanical and easy to review, because no accessor, event accessor or control flow changes. Adding comments would only spread the lookup table further through the file.

The class is partial and generic (ListBase<T0, T1, T2, EF, R, EI>), and its fields are used from several files. That includes the initialization block that wires the workers and the data source events, the read-ahead timer tick, and the cell data request handler. Every use has to move together, along with the field declarations, which still need a look. Comments that name the old fields must be reworded so they do not point at names that no longer exist. I also need to check three things. The new names must not clash with existing members such as the Collection property or the UltraGrid property, or with locals. Nothing may reach these fields by string name, for example through reflection, a designer file or add-in code. Derived classes in other assemblies might use any field that is not private, so I should check whether any of them is protected.

There are a few spots where it is easy to slip. In the RefreshInterval setter, the busy check, the cancellation and the restart all refer to the same worker, so they must all become refreshWaitWorker. In Deactivate, the toolbar removal still has to happen after the save attempt, and the timer must still stop before isActivated is cleared. The ItemSelected handling has to keep its GetValueOrDefault(true) combination exactly as it is.

Since behaviour must not change, the main check is that the whole project builds with no reference to the old names left. Beyond that, the existing tests should be run. A quick check of the refresh countdown would help: set a positive interval, change it while a wait is in progress, and confirm that the wait is cancelled and the refresh is applied at once. Read-ahead should still begin within 200 rows of the loaded count. After a refresh, activation and the selection should be restored as before.